The main screen's watch-ad button is always greyed out, so players can never watch the ad that should turn the income bonus on, and its badge never lights. The button should work: a finished ad doubles income until a reset time (the ad interval plus any Longer Ad Bonus hours). While the bonus is running the button should be unusable, and it should come back once the bonus ends. The map's watch-ad button should likewise stop being usable once the supply-drop ad watches for the cool-down are used up. Badges should follow both buttons.

IndicatorController subscribes in Start to GameManager.OnPlanetProgressReset and Planet.OnSuppliesDropped and unsubscribes in OnDisable. Nothing in it changes whether watchAdButton or watchAdMapButton can be used, and the scene builds the main watch-ad button with interactable set to false. The badges follow interactable, so the button's state has to be driven from somewhere. IncentivizationManager already raises OnIncentivizedInterstitialTimerChanged and OnIncentivizedSupplyDropTimerChanged on its timer ticks, which makes them a good place to refresh both buttons.

I'll subscribe to both events next to the existing ones and unsubscribe in OnDisable, and update the comment to say four events. They inherit the same disable-then-enable quirk the comment describes. Fixing that is a separate matter, so I'm not touching it here. Each handler ignores the TimeSpan argument and works from the statistics. The main button is usable when IsInterstitialEffectEnabled is false. The map button is usable while NumbersOfTimesWatchedIncentivizedSupplyDropAd is below IncentivizationManager.NumberOfTimesCanWatchSupplyDropAd. Reading state this way is more robust than trusting the remaining time. Because the handlers only run on a tick, the button would stay live for up to one interval after the ad finishes. So the new RewardManager.RequestRewardedAdForIncomeBonus path sets the effect and its reset time, saves, and restarts the interstitial timer so the next tick comes at once. The scene wiring also has to call that method instead of disabling the button.

Tests should check that tapping the watch-ad button raises the next payout to double, and that InterstitialAdResetTime lands just under the ad interval ahead. The button and its badge should go off. Once the reset time has passed, one TimerUpdateInterval later the effect is off and the badge is back. The map button should go off after the last allowed supply-drop watch. The old ScreenTests check that assumed the main ad badge starts off no longer holds. The Longer Ad Bonus test should check the extra hour on the reset time.